The export steps go by different names depending on where you look. The export page, the ETA estimator and the event log each spell the same step its own way, for example "WritingPdfs", "RenderingPdf" or "Write". That makes the code hard to follow. It also gets in the way of a step rail on the export page that should lay out its segments from the telemetry's own step lists. I want one short, consistent name for each step, used everywhere. The wording users see must not change: stage titles, tallies, the cache line and the progress log lines.

The export view model switches on ExportStep in several places. When it renders progress, it decides whether the bar is meaningful. The check step and finishing stay indeterminate. So does a step with no count, and so do the combined-PDF and portfolio steps when the count is only one. For the other steps it picks a unit: "source/sources" for metadata reading, "p/pp" for PDF writing and the text/OCR step, and "doc/docs" otherwise. It shows the cache line only during the text step. StageName maps each step to a title such as "Writing PDFs", or "Recognising text (OCR)" when the snapshot says OCR may run. On each slow tick during PDF writing or OCR, it also logs a progress line.

Today these switches use long, verb-style member names: Checking, ReadingMetadata, WritingPdfs, Ocr, WritingLoadFiles, WritingCombined, WritingPortfolio. The estimator and the event log spell the same steps yet another way. The step set is being settled on short nouns: Check, Sources, Pdfs, Text, LoadFiles, Combine, Portfolio, plus Finishing. With those names, a rail builder can filter the telemetry's production steps and split-name steps, and the name at each call site says what the step produces. Every switch in this file therefore has to follow the new names.

I am renaming rather than adding aliases. Aliases would leave two spellings of every step, which is exactly the confusion I want to remove. They would also confuse any exhaustiveness reasoning in the switch expressions. A plain rename keeps every mapping one-to-one. The main risk is mapping a step to the wrong new name. The obvious trap is Ocr, which becomes Text, because the step also writes plain text files when no OCR runs. StageName still branches on TextMayOcr for that reason.

The behaviour has to stay put. Check and Finishing remain indeterminate. Combine and Portfolio are still indeterminate at a count of one. Sources keeps the "source" unit, and Pdfs and Text keep "p/pp". The cache text appears only during Text, and the progress log still fires only for Pdfs or Text when CountText is non-empty. Every stage title keeps its exact wording. Outside this file, the estimator's WorkOf and reading switches and the event log's per-step outcome summaries move to the same names. The enum itself, the telemetry step lists and any tests that name steps probably need a look as well.

Tests should pin down the following. StageName returns the same strings for each step, including both Text variants. The count text uses the right unit for Sources, Pdfs, Text and the document-counting steps. The bar stays indeterminate for Check, for Finishing, and for a one-item Combine or Portfolio. Finally, the cache line and the progress log line appear only during the Text step (and Pdfs, for the log).